The edge-wall placement code in the wall-building routine uses an explicit `(float)` cast on `wallline.length` before halving it, in each of the four `FourDirAxis` cases. The cast adds noise and gets flagged as redundant, which clutters a block that is already repetitive. I want these centre-offset expressions simplified, with wall positions left exactly as they are now.

For each direction (PositiveX, NegativeZ, NegativeX and the earlier case), the code sets `localPosition` to `start`. It then adds the pivot offset and the extrude offset scaled by `scale - 1f`. Finally it adds `edgerCenterDir[i] * ((float)wallline.length / 2f)` to move the piece to the middle of the line. The divisor is already the float literal `2f`. If `length` is an integer, C# promotes it to float for the division anyway. If it is already a float, the cast does nothing. So dropping the cast gives the same value and makes the four cases easier to read. I'm leaving the rest of the block alone, including the repeated `switch` structure and the array indexing, since restructuring it is a separate change.

The one case to rule out is `length` being a `double` or a custom type with its own conversion. With a double, the division would give a double, and `Vector3 * double` would not compile. With a custom type, overload resolution could change. I still need to check how `wallline.length` is declared. It is probably an int or a float given how it is used, but I'll confirm before editing. Nothing else should need to change. A test, or a quick check in the editor, should confirm that walls along all four axes, with both odd and even lengths, land at the same local positions as before. Odd lengths are where any difference between integer and float division would show.